In the EasyTune quick boost panel, two things go wrong today. When quick boost is enabled, the hint text for the "all levels" default frequency can crash if the overclock or quick boost managers have not been created yet. Also, choosing level 1 records it as the current level in the registry before its settings are actually written to the profile. If writing fails, the stored level no longer matches what was applied. The panel should show the hint without crashing, and level 1 should only be recorded once it has really been applied.

When quick boost is enabled, the setup path reads the frequency from oRegQuickBoost and calls UpdateQuickBoostHintControl with BOOST_LEVEL_ALL. That branch calls m_overclockMgr.IsIntelCPU() and then reads m_quickBoostMgr.IsSupported, with no null check on either. If the managers have not been built yet when the panel comes up, this throws a null reference. I'll create OverclockAdvancedControl and then QuickBoostControl on demand just before the frequency lookup, since QuickBoostControl takes the overclock manager as its argument. I'll wrap that in a try/catch that logs a warning through DebugConsole, so a failure in hardware detection doesn't block the panel.

The managers can still be null if construction fails, so the hint code has to handle that too. In the BOOST_LEVEL_ALL case I'll check m_overclockMgr for null before asking IsIntelCPU. If m_quickBoostMgr is null, it takes the same fallback as "not supported" and shows just the frequency text. That seems the right reading: with no manager, we can't claim per-core boost.

The second issue is ordering in the level 1 handler. Right now SetCurrentLevel(BOOST_LEVEL_1) runs right after GetCurrentLevel, before the "no change" comparison and before the work that saves the tuning config and writes the profile. I'll move the SetCurrentLevel call to after WriteDataToProfile, inside the same try. Then an exception while writing leaves the previous level in the registry, and the early return for an unchanged level still works. The other level handlers probably have the same ordering problem and still need a look.

A test should cover three cases. First, the hint renders when construction throws. Second, the hint falls back to plain frequency text when m_quickBoostMgr is null. Third, the registry level stays unchanged when WriteDataToProfile fails.